When a message box callback opens a new message box, for example chaining one prompt after another, the new box is hidden straight away. This happens for the OK, Yes and Cancel buttons and when the countdown times out. A callback that reopens the box should leave it open, so chained prompts show up reliably.

Today onBtnOK, onBtnYes and onBtnCancle each run their callback first and call setPanelActive(false) afterwards. The countdown coroutine does the same with onCallbackCountDown. If a callback reopens the panel, the hide that follows closes it again, which the existing doc comment admits. The fix is to hide first and then run the callback, so any reopen comes last and wins. I'm keeping the order change inside each handler rather than building a deferred-callback mechanism; that is the smallest fix that matches how the panel is already used.

The countdown path needs more care. Hiding clears onCallbackCountDown, so I copy it into a local UnityAction before calling setPanelActive(false) and invoke the copy. I still need to check whether setPanelActive also clears onCallbackOK, onCallbackYes and onCallbackCancle. If it does, those handlers need the same capture, or their callbacks would never fire. onBtnClose stays as it is here, but its ordering deserves a look. A test should reopen the box from each callback, including the timeout, and confirm the panel ends up visible and the callback runs exactly once.